When a campaign is continued from a save point in a new launch of the game, the kills made before the save are lost. The end-of-campaign credits then under-report "Monsters killed". The kills made so far should survive a save point, so the final score is correct.

The campaign loader in LoadLevelo restores the other campaign state from playerprefs under the memo prefix, each entry read behind an ES2.Exists guard. KnownScrollsCampaign is one example. GlobalData.statMobKilled is never saved or restored, so after a fresh launch and Continue it starts empty. The credits then count only kills made after the reload. The fix follows the existing pattern. SaveLevel writes statMobKilled next to the Known* arrays under the key "statMobKilled". The loader reads it back with ES2.LoadArray<int> under the same tag.

The Exists guard matters because saves written before this change have no such tag. For those, statMobKilled should keep whatever default it already has rather than fail to load. Whether an array of a different length needs handling probably needs a look. The test should set statMobKilled[0] to 2 and go back to the menu so the point is saved. It should then start a new run, continue, send ToCredits, and check that endDetailsTxt contains "Monsters killed: 2".